The test fixture and the command-line driver each repeat the same setup. Both register the GameSpace scene, create a "Menu" object and start the game. Both also set the input axes and button, then step frames with Engine.Frame. If these copies drift apart, tests stop reflecting what the driver actually runs. The setup and frame-stepping should be written once and shared by both.

Right now the GameTests constructor and the stdin-driven script both hand-write `SceneManager.scenes["GameSpace"] = GameSpace.Build` followed by `new GameObject("Menu").AddComponent<MainMenu>().StartGame()`. Both also copy the same tuple assignment into Input.axes and Input.button and then loop Engine.Frame. The test's Run helper is exactly that loop. The constructor also calls Engine.Frame once directly after starting.

GameSpace already owns Build, so I'll put a start routine and an input-plus-frames routine there, and have both callers use them. That also drops the SceneManagement import from each caller.

The play routine takes frames as a float because the script passes v[5] from its parsed line, and `i < frames` still works for the test's int counts. Run becomes static and simply forwards to it. The constructor then calls Run(1) where it used to call Engine.Frame. That isn't quite the same: it also assigns all four axes and the button to zero/false before the frame.

I'm also dropping the constructor's explicit `Input.axes.Clear()` and `Input.button = false`. I still need to check whether other axes left in Input.axes from a previous test could matter. I keep the `Cursor.lockState = CursorLockMode.None` reset.

The existing tests should pass unchanged, with the player still found on the character after one frame. The script's output line should also stay the same for identical input.